The add-sheet command does nothing when it runs. Choosing it while a document is open should add a new drawing sheet to that document and make it the active sheet. The step should be undoable like any other edit, so users can build up drawing sheets from the UI.

Right now the command only sets its command type to eFWUIGeneralCommand. It has no ExecuteCommand override, so invoking it has no effect on the document. A request type for this already exists, AddSheet2DRequest in the FIRequests namespace, and FreewayDocument exposes ProcessChangeRequest. Routing the add through that request path probably brings the activation and undo recording with it. Building the sheet inside the command would mean reimplementing both, so I'll override ExecuteCommand, cast Application.ActiveDocument to FreewayDocument, and hand it a new AddSheet2DRequest, passing the status through by ref.

If there is no active document, or it isn't a FreewayDocument, the override should quietly do nothing. I'm also adding a Names alias at the top to match the sibling command files. A test should check three things after execution: the document has one more sheet, the new sheet is active, and a single undo removes it.